The robot list setup in UIWidgetFactory casts the result of GameObject.Instantiate to GameObject with "as GameObject", even though the call already returns that type. Similar redundant casts appear elsewhere in the codebase. The task is to remove them so the code reads cleanly and compiler or IDE redundancy warnings go away, with no change in behaviour.

In the robot list setup, the left loop covers ids 1 through 11 and skips 8, 9 and 10. The right loop covers 101 through 111 and skips 108, 109 and 110. Each loop calls GameObject.Instantiate(prefab, frame, false) and adds "as GameObject" to the result. That cast is probably redundant because prefab is already a GameObject, so the generic overload of Instantiate returns that type. The "as" cast therefore does nothing except hide the real return type and draw a redundancy warning. If prefab were declared as a plain Object, dropping the cast would fail to compile, so I should check its declaration before relying on this.

Removing the cast keeps the same assignment to item, the same AddItem call, the same GetComponent<Robot_Item> lookup and the same SetRobotID call, with the same ids skipped. The same cleanup is going into Utility and UserIDConvertor, where (int) and (byte) casts on Const values are being dropped. Those files compile only if the Const members already have matching types, and that needs a look. A sanity check is that both grids still get eight Robot_Item entries each, with the same ids as before.